Two hosts of the syntax editor each keep their own code for colouring table and column words as tables are opened or closed, and the copies have drifted apart. One adds a column's alias only when the column has a table and re-adds the shared "obj" word after removals. The other adds every alias and never restores "obj", so closing a table with an "obj" column can leave "obj" uncoloured there. Both hosts should colour table and column words the same way, and a fix should only have to be made once.

Today the MapBasic user control's TablesOnCollectionChanged handles this itself. On a Reset it calls ClearSyntaxWordsByType(1, 2). For new tables it adds each table alias as type 1, adds each column's Alias only when col.Table is not null, and always adds col.Column.Name as type 2. For old tables it removes the same words and then re-adds "obj" as an Object-typed type 2 word. The other host has SetTableWords and TableWords instead. TableWords yields every column alias whether or not the column has a table, and SetTableWords never restores "obj". It also seeds the starting tables by passing an empty removed list along with _model.Tables. The same job is done by two different sets of rules.

I will move the fuller version into the editor control as one method that takes the NotifyCollectionChangedEventArgs directly, so each host only passes its event along. I am choosing the first control's rules, with the null-Table check and the "obj" restore, over the simpler iterator because they carry behaviour the other copy is missing. For the starting tables, the second host can build an Add event from _model.Tables.ToList(). That needs System.Linq, and System.Collections is no longer needed once SetTableWords goes. An Add event has no OldItems, so seeding does not run the "obj" restore, just as the empty removed list did not before. A Replace event carries both lists, so its new words are added, then its old words are dropped, and "obj" is restored.

A test should raise Add, Remove, Replace and Reset on an observable tables list and check the editor's keyword items. After a Reset, no type 1 or 2 words should remain. A column with a null Table should contribute its name but not its alias. Removing a table that has a column named "obj" should still leave "obj" present. The same results should come through both hosts.